In the method that multiplies list values in place, the value written to the cache and the database update script is computed separately from the value stored in memory. A comment even cites a hardcoded line number to explain this. The in-memory value, the cache and the database should all come from one computed result, so they cannot drift apart.

Inside the loop over indices, the code computes newValue as this.Values[index] * value. It uses newValue to compare against and update DalriliaDb.ValueCache, and to append a GetValueListUpdateScript call to the pending batch. After that it multiplies this.Values[index] by value a second time with *=. Today both expressions give the same number, but only because nothing between them touches this.Values[index]. A comment points to "Line 807" to justify this, and that line number is already stale. If the multiplication ever changes, or if something in between mutates the element, memory and the database would disagree without any sign of it.

I'll assign newValue directly to this.Values[index] and drop the comment. The product is computed once and reused everywhere it is needed. A test should multiply a list and check that each in-memory element, its cache entry and its queued update script all hold the same product. It should also cover the case where the cached value already matches.